The test scene builder does not set up the wheel of fortune properly. The wheel button is created only as a bare component, and there is no wheel object. The credit script has no reference to either the wheel or the text that shows the spin count. Any test that touches spins, the wheel button or the credit script's wheel handling probably runs into null references. That makes the wheel impossible to test. The built scene should contain a properly wired wheel button and wheel, both linked to the credit script.

At the moment, "WOFButtonScript" sits in the long list of type names that are passed to Parts under the hidden node. That list just places each component under a same-named node. The button's Animator and BackImage fields are never filled. No WheelOfFortuneScript exists anywhere in the scene. The credit object's WheelOfFortuneScript and WOFSpinAmountText fields are left unset. Code that animates the button, reads its back image, or updates the spin count on the credit side therefore probably hits null.

I'll take "WOFButtonScript" out of the generic list and build the button by hand under ui as "WOFButton". Its Animator goes on the button's own node, using the empty path, and a "Back" child becomes BackImage. The generic Parts helper can't set fields, which is why I'm not keeping it for these two. The wheel itself gets its own node under hidden. I give it the shared link and a "Prizes" child, and assign it to credit.WheelOfFortuneScript. The spin counter text goes at "WOFButton/Spins" so that it sits under the button node, as it would in the real UI. This only works if the button is created first, so it belongs right after the screens setup. The credit and link variables must already exist at that point, and I still need to check that. I also need to check that nothing else in the list or in the tests relies on a WOFButtonScript under hidden.

Tests should confirm a few things. The button has its Animator and BackImage. The wheel has LINK and Prizes. The credit script points at that same wheel. Changing the spin count updates the text under the button without throwing.